Record copying between DAO recordsets still goes through the native SolDaoProc64.dll helper (DaoProc). We want the same copy behaviour in managed code so this dependency can go, at least from the 산출 building loop here, where dictionary or material records are copied into MainSanRS.

In this loop each SanRecord's base row comes from one of two places: MaterialRS when the material path applies, otherwise DicRS. That row goes into the pending MainSanRS record through Common.Database.DaoProc.CopyRecord, limited to Mat_Fld_Count or Dic_Fld_Count fields. The user values such as 수량 are then filled in. DaoProc is a wrapper over the native DLL, and I want that out of this path.

A managed class with the same signatures lets me change only the qualifier at each call site, leaving the argument order and field counts untouched. It copies by field name over the first N fields of the destination, skips fields that are missing or auto-increment, and leaves Update to the caller. Two edge cases need a check. First, I assume the count here is meant to bound the destination fields. Second, I assume dictionary and material tables share names with MainSanRS, so name matching should copy the same columns as before, but that still needs a look.

The other callers of CopyRecordDefault and the module that imports DaoProc have to switch as well. A test should copy a DicRS row and a MaterialRS row into MainSanRS and check that matching fields carry over while the autonumber is left alone.